Every table-based single-byte charset currently fails when it is used. Asking the converter for a charset such as a Windows or ISO code page throws ESecureBlackboxError 145410, "Charset ID … not defined in resource". This happens because the charset resources that hold the serialized tables are not available. As a result, text in those encodings cannot be read or written at all.

These charsets should work again, with the conversion taken from the .NET encoding of the same name. Bytes that encoding does not define should stay illegal. Charsets that .NET does not know as single-byte encodings should still give the same error.

When the table loader cannot find a charset's resource, it throws 145410. It does this both when the resource lookup raises and when it returns null, so a table charset whose resource is missing never gets a conversion table. The charset class already knows its names through GetAliases(), a comma-separated list. .NET ships the same code pages as Encoding objects. I will build a TPlConversionTable from that encoding rather than hand-write tables or route ConvertToUCS straight to the Encoding. Building a table lets the existing code keep working: it builds the reverse table that ConvertFromUCS reads, and the existing conversion paths read through that table unchanged.

The new method tries each trimmed, non-empty alias in order. It skips names that GetEncoding rejects with ArgumentException or NotSupportedException, and it accepts the first encoding that IsSingleByte. The decoder fallback is a U+FFFF replacement, so any byte that decodes to U+FFFF or not to exactly one char maps to UCSCharIllegal. The leading run of bytes that decode to themselves becomes the direct range, which is -1 if byte 0 does not map to 0. The rest goes into one page that ends at 255. One edge case needs care: if all 256 bytes map to themselves, the page has no chars and its first byte is clamped to 255. If no alias gives a single-byte encoding, the method returns cNilConvTable.

The loader's missing-resource paths must change too. Instead of throwing, they call the new method. If it returns the nil table, they throw the same 145410 error. Otherwise they cache the table in ConversionTablesHashTable under ResID and return it. I should probably also check whether code-page encodings need a provider registered on the target runtime.

Tests should pin down these cases:
- windows-1252 has ASCII in the direct range and correct upper mappings.
- An undefined byte such as 0x81 is illegal.
- An unknown charset still raises 145410.
- A second request hits the cache.